Saving a photometry as an LM-63-1995 IES file does not give a usable file. The output holds the keyword lines at most. It has no IESNA identification line and no TILT line, and it has no lamp, electrical, angle or candela data. Reading the keywords of a 1995 file also finds nothing, so test, manufacturer and date fields come back empty. The 1995 format should write a complete file that our own reader and other IES tools accept, with keywords and intensity data intact. Only then can an LM-63-1995 export stand in for the other formats.

The keyword handling rests on GetPropertyAttributes. It builds a SortedDictionary from IESKeyword to PropertyInfo by scanning properties for IESKeywordAttribute. Today it calls GetProperties on typeof(IESKeyword), which is the enum. An enum has no properties carrying that attribute, so the dictionary comes back empty. Both the read loop and the write loop go through it, so no keyword is ever parsed or emitted. The fix is to scan typeof(IES1995), where the attributed properties actually live. I keep the sorting by enum order and the rule that the first property wins a keyword.

The writer has the bigger gap. After the keyword region it joins the list with Environment.NewLine and stops. I'll start the list with the "IESNA:LM-63-1995" identification line and add the rest after the keywords. That means tiltnone, the photometry line from IESHandler.GetPhotometryString, and the electrical line from GetElectricalString. Then come the vertical and horizontal angle lines and the candela lines from GetDistributionStrings, with a multiplier of 1.0. That matches the multiplier the photometry line states. I reuse the IESHandler builders rather than formatting numbers here, so this format writes its numbers the same way as the other IES writers. GetPhotometryString takes an IES2002, so this class probably derives from it. I should confirm that before relying on it.

The angle order needs care. For a BBetaSystem distribution the first angle line has to hold the azimuth planes and the second the polar angles. For the other systems it is polar then azimuth. The vertical and horizontal counts in the photometry line must agree with that order, so I need to check that GetPhotometryString picks the counts the same way. On the read side, indexendofkeywordsection adds 2 to the first line delimiter after TILT. That assumes CR LF, which IES.ReadString is meant to produce for every line end, and I'll say so in the comment. The writer joins with Environment.NewLine, so a file written on a system with bare LF only survives if ReadString normalises the line ends. That still needs a look.

A test should write a type C and a type B distribution with a few keywords, including a date, and read each file back. It should check that the keyword values survive. It should also check that the angle lists and the candela matrix match, with the B planes in the right order. The first line should equal the IESNA identifier.